In the ray projection code, the local variable holding the camera's pitch is named `fov`. A comment has to warn readers that it is not a field of view. I'd like the name to say what the value is, so the box-bottom adjustment can be read without being misled. The computed ray must stay exactly as it is.

Right now the code reads `cam.transform.rotation.eulerAngles.x`, which is the camera's pitch in degrees, into a local called `fov`. A comment above it exists only to say that it is pitch and not a field of view. The value is then used in `Mathf.Cos(fov * Mathf.Deg2Rad)` to pull `adjY` up from the box bottom toward `y`. Anyone reading `fov` next to width, height and pixel math could easily take it for the lens angle. Renaming it to `pitch` makes the comment unnecessary, so I drop it. I don't add a clarifying comment, because the name now carries the meaning.

This is a pure rename and the math is untouched. The worked example in the nearby comment (30 degrees pitch, giving `ray_y` 0.548) should still hold, and a test could pin that value. The variable is local, so nothing outside this block needs updating. The same kind of naming cleanup is happening in the Kalman wrapper's plugin path constant.